The Minuta tab in the ordering window is empty today. Nothing on it lets a user build a client's monthly menu for the selected point of consumption. That menu is a list of products with consumption date, dish type, alternative, portion weight, number of portions, price per kilo and format. Users also cannot look up, preview or print the month's product minuta. The tab needs a working screen for both jobs. A client's minuta should be loadable by month and year, editable line by line and savable. The product minuta for a month and format should be searchable and printable.

At the moment the designer code has only a "Página Minuta" comment and no controls for that tab. The "Minuta" field section is empty too. The code-behind is getting the logic: a product table that merges getProductosParaMinuta with the client's NOCC products, the loaded minuta and its point of consumption, and cargarListasMinuta. That method fills comboBoxMinutaTipoPlato, comboBoxMinutaAlternativa, comboBoxMinutaTipoFormato and comboBoxMinutaProdFormato from the Listados enums, and sets the month and year boxes to today. None of it compiles until those controls exist, so the missing piece is the layout in InitializeComponent plus the field declarations.

I split the tab in two. The client's minuta goes in a GroupBox docked Fill, with a Top-docked entry panel 80 high above a grid that fills the rest. The top row of that panel holds month, year, Cargar, Guardar and a bold status label. The second row holds one labelled input for each field of a minuta line, then Agregar. The product minuta goes in a GroupBox docked Bottom at 190 high. Its Top panel 32 high holds month, year, format, Buscar, Vista previa and Imprimir, above a read-only grid. The note for this grid names BD_Minuta.getDetalleMinutas and P_Minuta, so I don't define columns for this grid. It probably gets bound to whatever the query returns.

The client grid's column names matter more than the layout. The note for this grid says BD_Minuta.setMinuta reads columns named DGVM*. So I name them DGVMCodProducto, DGVMProducto, DGVMFechaConsumo, DGVMTipoPlato, DGVMAlternativa, DGVMPesoRacion, DGVMCantidadRacion, DGVMPrecioKilo and DGVMTipoFormato, in that order. I still need to check setMinuta to confirm the exact names. Product, code, dish type, alternative and format are ReadOnly in the grid, because they come from the product list and the enums. Date, portion weight, portions and price stay editable. AllowUserToAddRows is false, so rows only come in through Agregar and there is no blank trailing row for setMinuta to save. I could have used a Designer-style block for each control with Location and Size. I chose SetBounds and AddRange instead to keep this long section compact, and the handwritten style around it is already terse.

Controls the code-behind touches are internal. That covers the text boxes, combos, buttons, the status label and both grids. Static labels, panels, group boxes and the column objects stay private. Both grids get BeginInit and EndInit around their setup. The tab gets an Enter handler so cargarListasMinuta runs when the user arrives. That covers the case where no client is selected yet, where the method returns after filling the lists, and also a client change, where it reloads products and clears the grid.

The designer now points at several handlers. These are tabPageMinuta_Enter, buttonMinutaCargar_Click, buttonMinutaGuardar_Click, comboBoxMinutaProducto_SelectedIndexChanged, comboBoxMinutaTipoFormato_SelectedIndexChanged, buttonMinutaAgregar_Click, dataGridViewMinuta_CellFormatting, buttonMinutaProdBuscar_Click, buttonMinutaProdPreliminar_Click and buttonMinutaProdImprimir_Click. Each has to exist in the code-behind. The two SelectedIndexChanged handlers probably refill the price box through precioKiloMinuta. Dock order matters too. The grid is added before the Top panel and the bottom group box is added after the Fill one. I need to look at the tab at run time to make sure neither overlaps the other.

For testing, I'd open the tab with no client and check that the lists fill and month and year show today. Then I'd select a client and check that the product combo includes the NOCC products. Adding a line should put the right values in each DGVM column. Saving and then loading again should round-trip through setMinuta. Choosing a format should change the price. The product search should fill the bottom grid, and preview and print should run without errors.